Where each subfield's error correction is applied, the two corner points passed to the field correction have the generic names v1 and v2. A reader cannot tell which corner each one is without working through the offset arithmetic. The wanted outcome is that the names say plainly which corners they are, with behaviour left exactly as it is.

For every field parameter, the loop builds two dvec2 values from OffsetX/OffsetY and half of SubFieldSizeX/SubFieldSizeY. The first subtracts the half-size on both axes, so it is the minimum corner. The second adds it, so it is the maximum corner. Both go to _fieldCorrection.ApplyErrors together with errors, LayersSelected and MagnificationsSelected. The comment above already works an example: offset (10, 0) with size 20×40 gives (0, -20) and (20, 20). The names v1 and v2 don't carry that meaning, so anyone checking argument order against ApplyErrors has to redo the math.

I'll rename them bottomLeft and topRight. That assumes y grows upward, which matches the comment's example, though the ApplyErrors signature still needs a look to see whether its parameter names suggest a different convention. Writing a helper or a rectangle type would be more than this clarity fix needs. The arithmetic, the argument order and the other arguments all stay the same, so no test should change. Any existing test that checks the corners passed for a given offset and size should still pass unmodified.